In the debug tools panel, the mission list doesn't show which pool each mission belongs to. Clicking the MISSION tab logs "Pool type couldn't be resolved", rows have no thumbnail, and Classic and Dinosaur missions look the same. Rows should show their pool visually, like the stadium entries already do.

When the MISSION tab opens, the row builder tries to work out each mission's pool type and fails, and it logs "Pool type couldn't be resolved". So every mission row falls back to a default look, with no sprite on its "Thumb" child and the same background color. The pools live in gm.PlayerData.missionPools as Serializer.MissionPool entries. The fix is probably to resolve the pool from the pool that holds the mission, walking missionPools directly, and not from a lookup that fails for missions. I still need to check how the stadium rows pick their art so I can reuse that mapping instead of adding a second one.

The test boots, opens the panel, clears Debug.Logs, and clicks MISSIONButton. It then checks that the resolve error never shows up. It takes the first mission of pool 0 and pool 1, finds their rows by id, and checks that the Classic row has a thumbnail sprite and that the two rows' Image colors differ.